In the method that builds the voice prompt write action, a local variable named `volumeOfAudioSample` actually holds the action's audio sample byte list, not a volume value. The misleading name makes the code harder to read and maintain, so it should be renamed to say what it holds.

The method sets the event name on the action. It then takes the byte collection from the VoicePromptSamples field through AsBytes().Values and stores it in a local called volumeOfAudioSample. It loads the embedded resource bytes with GetEmbeddedVoicePromptResources, clears the collection, and adds each byte back one at a time. The comment already says the samples are replaced in place. The variable has nothing to do with volume, so a reader could easily think some level or gain is being adjusted. I am renaming it to audioSamples, which matches the field it comes from.

This is a rename of a local only, so the scope is three uses inside the method. Nothing else in the file or the project references it, and behaviour does not change. The clear-then-add logic stays as it is. No new test is needed. Any existing test that checks the samples written into the action should still pass unchanged.